The generated SSZ wire codecs in the SszRest plugin, such as the one for GetClientVersionResponseWire, no longer line up with the reworked shared SSZ serialization and merkleization library. The root-producing Merkle calls now give their result as an output rather than updating a caller-supplied value. Decode calls for list fields can also no longer tell whether a single item or an array is meant. The plugin's codecs need to build against the new library again. Encoding, decoding, list-limit checks and hash tree roots must stay exactly as they are, because engine API clients rely on them.

Today the generated GetClientVersionResponseWire codec decodes the Versions list by calling ClientVersionWire.Decode with an `out var` target. Before that call it checks the offset-derived list count against the SSZ limit of 4. After it, it validates the decoded length against the same limit. For hashing, the container merkleizer feeds each field root and then calls CalculateRoot with root passed by `ref`. MerkleizeVector, MerkleizeList and the progressive variant rent a root buffer, merkleize each element into it, and call Merkle.Merkleize or Merkle.MerkleizeProgressive with root passed by `ref`.

The shared library has changed under this code. The merkleizer's CalculateRoot and the Merkle entry points now produce the root as an `out` parameter. That fits the fact that every caller here already declares root as `out`, so the result is always freshly produced and never read first. On decode, the codec types probably now offer a Decode for a single item as well as for an array, through the common codec interface and its list helpers. That leaves `out var` ambiguous, because the compiler cannot pick an overload without the target type. Naming the target as ClientVersionWire[] settles it and keeps the assignment to container.Versions unchanged.

I could add an extra wrapper that keeps the old `ref` shape, or rename the list decode so the overloads no longer collide. Both would spread more surface through generated code that has to track the library anyway. Matching the new signatures directly is the smallest change. The same edit applies across the other generated containers, such as ExecutionPayloadBodyV1Wire with its Transactions and Withdrawals lists. The generator template itself probably needs the same update so that regenerated files do not go back to the old form.

The behaviour to keep is subtle. A null Versions list must still hash as an empty list with limit 4, so null and empty give the same root. The count check that runs before decoding must still reject more than 4 entries. Tests should pin down the hash tree root of a known response, including the null and empty cases and their equality. They should also pin down a round-trip decode of a populated Versions list, and rejection of an encoding whose offsets imply more than 4 entries.